The delivery note form has several faults. Pressing Enter in the order ID box adds the order without first saving a new, unsaved note, unlike the Add button. A failed add leaves the wait cursor and the typed ID behind. Loading a note never fills the top and bottom note boxes. Loading a note by its typed number leaves the list on a different note, so Save, Add, Delete, Complete and print act on the wrong one. The list shows the wrong column. The two bus combos are read crossed. A note can be saved without a port of arrival.

Right now the KeyPress handler on txtOrderID calls AddOrder directly when Enter is pressed, and the comment admits this skips the save that the Add button does for a new note. If a user types an order number into a note that doesn't exist yet and hits Enter, the order goes to whatever note is selected, or to nothing. The fix that keeps the two paths from drifting apart again is to route Enter through bttnAddOrder_Click(sender, e) instead of duplicating its save logic. KeyPressEventArgs is an EventArgs, so the signature fits. The Enter handler still sets and restores the cursor and marks the key handled.

In the add path, when the order can't be added we show "Could not add order to current delivery note..." and return early. That early return skips whatever later code puts the cursor back and clears the box, so the wait cursor sticks and the bad ID stays typed in. Before that return I reset Cursor to Default and clear txtOrderID.Text.

Both loaders, the one keyed by list ID and GetDataByDelNoteNo, copy Notes and DriverNotes into their text boxes but never touch txtTopNotes and txtBottomNotes. Those boxes keep stale text from the previous note, and a later save could write it back onto the wrong note. I fill them from the TopNote and BottomNote columns in both places. That assumes both queries return those columns, which I still need to check in the stored procedures.

GetDataByDelNoteNo is the deeper problem. Its doc comment says the list selection and m_iCurIdx stay as they were. But Save, Add, Delete, Complete and print all key off the list, so after a lookup by number they act on a note other than the one on screen. Reloading the whole form through the ID path would be an option, but this loader already has the row, including its ID. So after the order grid is bound, I set lstDelNotes.SelectedValue to the row's ID and take m_iCurIdx from SelectedIndex. Two edge cases need a look. First, if setting SelectedValue fires the list's selection-changed handler, the note loads a second time, which is wasteful but harmless unless that handler resets state. Second, if the note isn't in the current list, for example because the list holds only incomplete notes, SelectedIndex probably comes back as -1. Code that uses m_iCurIdx has to cope with that.

The smaller fixes are mostly wiring. Both list-fill methods set DisplayMember to "DelNoteNo". I'm changing it to "DelNoteID" on the reading that this is the column the list query actually returns, which I should confirm against the procedure. The bus handlers are crossed. cboBusID2_SelectedIndexChanged reads cboBus, so m_iBusID follows the wrong combo. The incomplete-orders refresh passes cboBusID2 as @bus_id where it should pass cboBus. I'm swapping both so each reads its own combo. I'm also adding cboPortOfArrival to the required-field check, so a note can't be saved with no port selected.

Tests should pin down several things. Enter on an unsaved new note saves it and then attaches the order. A failed add leaves the default cursor and an empty ID box. Loading a note fills the top and bottom notes, and switching to a note with empty ones clears them. After a lookup by number, the list highlights that note and Save acts on it. Validation fails when no port of arrival is chosen.